Starting the game-over result panel's fade only once depends on where that call sits relative to the block that clears isMusic. The fade should be guaranteed to start exactly once, at the same moment as the game-over music and sound, in both infinite and tutorial modes.

While isGameOver is set, Update rewrites the result texts every frame. At the end of that block it starts the GameOverShow coroutine if isMusic is set. A later block checks isGameOver and isMusic, clears isMusic, and switches to the game-over BGM and the worried sound effect. The fade runs only once because the text block comes before the block that clears the flag, and a comment has to explain that. If those blocks are reordered, or the text block changes, the fade could start on every frame or never. The fade and the music would also no longer share one start point.

I am moving StartCoroutine("GameOverShow") into the one-shot block, right after isMusic is cleared. The text block then only writes text. Both results are driven by one gate, so I am not adding a second flag for them. TutorialGameManager has the same pattern in its game-over branch and its clear branch, so both need the same move. A test should check that on game over, and on tutorial clear, GameOverShow starts exactly once in the first frame and never on later frames while the texts keep updating.